Several measurement-download problems need fixing. When the unit's clock is off, the "Set time" prompt can appear together with or after the "New recordings" prompt instead of being answered first. If a recording's reported size exceeds the data the unit actually delivers, the download fails and can leave the unit in transfer mode and a broken partial file on disk. Downloading again over an existing larger local file leaves stale trailing bytes. The report's "Missing recordings" prompt also counts recordings the user did not select. Downloads should end cleanly, and files written should match the unit exactly.

Today the download page enters transfer mode and then downloads. Switching transfer mode and fork mode off runs only after a normal return, so an exception in DownloadFiles skips it. The file stream opens with FileMode.OpenOrCreate, so writing a shorter file over a longer one keeps the old tail. The UI lambda also reads measurements[i] through the loop variable, which can change before it runs. The "Set time" alert is posted with BeginInvokeOnMainThread and not awaited, so the "New recordings" alert does not wait for it. The report's missing-file check looks at every measurement, not only the selected ones.

I plan to wrap the transfer in try/finally so transfer mode and fork mode are always switched off. DownloadComplete should report failure when the task faulted. Each file will open with FileMode.Create inside a using block, and the file name will be captured before the UI lambda. The time prompt will be awaited with InvokeOnMainThreadAsync. The missing-recordings filter will check Selected. A file whose data runs short should probably not stay on disk. I still need to check where the partial file is removed. Because transfer mode is now switched off in the finally block even after a cancel, the cancel test may read state too early. It should wait until the unit leaves transfer mode before it counts the commands the unit received.

The new test sets the clock an hour behind and makes R0002 report 100 bytes more than its data. It should pin down several things. "Set time" must show without "New recordings" and be answered first. After the download, R0003 shows as downloaded and R0002 shows as not downloaded, and R0002.wav does not exist. When R0001 and R0002 are selected in the report, with an oversized 20000-byte local copy of R0001, "Missing recordings" must appear, and the re-downloaded file must equal the unit's bytes exactly.